On a freshly created configuration database, the ImageJobs table lacks the advance-delay and target-time-offset columns that the job loader reads. Loading an image job on a new install therefore probably fails. New databases should get these columns with harmless defaults.

The ImageJobs CREATE TABLE in MConfigCreate builds columns up through LapseTime, which defaults to 3600000 ms (one hour), and then goes on to Initialised. However, the QVSConfig SELECT reads AdvDelay and TargTimeOffset by name, so on a new database that query probably errors. I'll declare both columns right after LapseTime. AdvDelay becomes an int, matching LapseTime's millisecond style. TargTimeOffset becomes numeric(10,1) so it can hold fractional hours. Each gets a named DF_ constraint with default 0, like its neighbours, so existing INSERTs that leave them out still work and jobs keep their current timing.

This only covers tables created from scratch. Existing databases probably need an ALTER path, and that still needs a look. The same SELECT also names TimeOffset and the seismo columns, and I still need to check that the create script produces those. A test should build a fresh database and run the ImageJobs SELECT without error, with the new columns reading 0.